Service calls across the view models name their endpoints in several inconsistent ways. This view model uses CalbeNexApiEndPoint members with an untyped call, and it also imports a user-controls namespace it no longer needs. The timesheet end-date lookups should use the shared host-service identifiers and explicit request and response types, so that every service call is written the same way.

In this view model, two calls go through ServiceCaller.CallHostService without type arguments. One fetches timesheet end dates with a TimeSheetEndDatesRequest. The other fetches the project-by-project-ID timesheet end date. Both pick their endpoint from CalbeNexApiEndPoint, while other view models are moving to HostServices constants. The CalbeNex.UserControls using also appears unused. I will pass the endpoints as HostServices.TIMESHEET_ENDDATES_REQUEST and HostServices.PROJECT_BY_PROJECTID_TIMESHEET_ENDDATE_REQUEST. I will also spell out the generic arguments, TimeSheetEndDatesRequest and ProjectByProjectIDTimesheetEndDateRequest for the requests and EndDatesResponse for both responses. I could keep relying on inference, but stating the types matches the other call sites and pins down the response type inside the callbacks.

The callback bodies stay the same, so they still need to compile against EndDatesResponse. I also still need to confirm that both HostServices constants name the same endpoints as the old CalbeNexApiEndPoint values. A test should check that each request reaches the expected endpoint and that the end dates still fill in. I also need to confirm that removing the using does not break any reference in this file.